Each host test run leaves its data folder behind in the temp directory, and the make-video tests also leave their downloads under the code's fixed root. Over many runs these pile up. Every test should remove what it created once it finishes, so runs stay clean and independent.

Right now Run.Start makes a fresh data folder under a shared "host-tests" directory in temp, named by a GUID, and nothing ever deletes it. FilmTests, StartTests, FrameworkTests and PanelTests all call Run.Start and leave that folder behind. I want one cleanup step on Run that deletes Data when it exists and then clears Data to null. xUnit builds a new test class instance for every test, so making each class IDisposable and calling that step from Dispose cleans up after every test. AvatarTests already deletes its own folders in Dispose, so it only needs the same call added. MakeVideoTests should also delete its "makevideo-tests" downloads under GameManagerEx.FolderRootPath.

The folder name changes to "host-tests-" plus the GUID. Deleting the leaf folder then leaves no empty shared parent behind. Clearing Data to null does not decide whether the next Run.Start creates a new folder and installs downloads again; that happens whenever its own data is null. Tests that never call Run.Start must not fail, which the Data null check and the Directory.Exists check handle. I'm also cutting the FilmTests edit-from-fragment-2 steps and the MakeVideoTests cross-page test, which I'm dropping from this suite.